Every stage currently plays as if it had all three conditions: score, oil and time. That is not how the stages are meant to work. Each stage should apply only the conditions it defines. A score-and-time stage should show a blank oil gauge, keep its oil full and fail only with "시간부족". A score-and-oil stage should keep its clock still and fail only with "오일부족". Without this, players fail stages for reasons that stage never set, and the stage analytics report the wrong CauseFail.

As I understand the game loop, the oil drain and the stage countdown probably run unconditionally for every stage. Whichever resource runs out first ends the run and sets the fail cause. The gauge setup in _PlayerInfoUI likely chooses between _OriOil and _BlkOil, but that choice probably does not control whether fuel is actually spent. My plan is to gate both the drain and the countdown on the stage's own conditions. Hiding the oil gauge alone is not enough, because the player would still fail on an invisible resource. The conditions should decide whether CurFuel falls, whether StageTime falls, and which gauge appears.

This breaks the existing tests that used stage 1. The destroyed/out-of-oil/out-of-time test and the pause/resume test need a stage where all three conditions are active, so I'm moving them to stage 9. The analytics test checks for an oil failure at about 50 seconds of play time, so it moves to stage 3, a score-and-oil stage. Its expected event name becomes "Stage_3_Data". I still need to check which conditions stage 1 actually carries. I'm inferring from the tests' needs that it isn't a full-condition stage.

The new test covers both one-condition cases in a single run. Stage 6 (score and time) must show _BlkOil and not _OriOil. After 59 seconds it must not be game over and CurFuel must still read 50. The fail popup must then appear within 3 seconds with "시간부족". For the second half, the test sets _mCurStage to 3, reloads "NewInGame" and picks up the new manager through Next. That stage must show _OriOil and not _BlkOil. After 49 seconds StageTime must still read 60 and the run must not be over. The fail must then come within 3 seconds as "오일부족". Those assertions check both that the unused resource stays frozen and that the cause is reported correctly.